In the mobile app, two screens misbehave. When the directions map opens for a shift that has no coordinates, the guard's draggable marker is not placed at the guard's current position. On shift details, the "Time on post" counter goes wrong when more than one details view is open at once, because each one does not keep its own timer. It also does not pick up new punches: after a clock-out and a fresh clock-in, the time before the break should still count. Both screens should behave correctly, and tests should cover them.

Right now DirectionsToDestination builds its draggable marker at whatever the map reports as its center. When a shift's destination has no coordinates, that center is not necessarily where the guard stands, so the marker lands in the wrong place. The map already has the origin, built from the guard's current location, so I will place the marker at that origin directly. I am not going to adjust the map centering so that GetCenter happens to match, because that still ties the marker to a round trip through the map.

ShiftDetails keeps its Timer in a static property. That means every instance shares one timer, and a second view replaces the first one's timer. Making it an instance property fixes that. ClockOutSlider has the same static Timer and gets the same change. While I am there, I will hold its DotNetObjectReference in a property and dispose of it in Dispose, so it no longer leaks. UpdateCounters runs on the timer thread and updates TimeOnPost and CheckInTimeRemaining outside the dispatcher. I will move those assignments and StateHasChanged together into InvokeAsync. The cached _pastTimeOnPost is the reason new punches are ignored: it is computed once and never recomputed. Clearing it in OnParametersSet makes a new AllClocks list count again.

In the tests, the directions case renders the component with a LocationInfo and a GpsInfo that only has a Tolerance. It then asserts that the overlay list contains a draggable marker at 40.712800, -74.006000 using images/locationMarker.svg. This is probably what the test map double renders for the Latitude and Longitude constants.

The shift case renders two ShiftDetails, each with a clock-in five minutes ago, and checks that both show "5 minutes". That proves each one has its own working timer. It then re-renders the first with In at 5, Out at 10 and In at 70 minutes ago, and expects "1h 5m". That pins down that the pairs before the break are recomputed after the parameters change. Both waits allow five seconds for the one-second timer to tick. The other related changes, such as clearing SelectedScheduleId on reset and reporting a failed geolocation start, ride along separately.